When I press export without choosing a valid import database, the warning text replaces whatever I typed in the database path box, so my path is lost. The warning belongs in the status message box. Also, the database file dialog should open in the application's Database folder on every platform the tool runs on, not only Windows.

Today, when `textBoxOrderImportDBFile.Text` is empty or names a file that does not exist, the guard writes its "Please select latest version database…" hint into `textBoxOrderImportDBFile` itself and returns. That overwrites the user's input with a sentence, and the next click then checks that sentence as a path. The next line already reports progress through `textBoxMsgLoadingOrderDB`, so the hint belongs there. The path box then keeps what the user entered.

The picker sets `openFileDialog1.InitialDirectory` to `m_AppPath + "\\Database"`. A backslash is not a separator off Windows, and sibling code is moving to `Path.DirectorySeparatorChar`. A forward slash works on Windows and elsewhere, so I use "/Database". The `File.Copy` of `OrderDB_default.mdb` to `OrderDB_default-new.mdb` still appends backslash file names to that directory, so it still needs a look. Tests should check two things. An empty or missing path leaves the path box unchanged and shows the hint in `textBoxMsgLoadingOrderDB`. The dialog's initial folder points at the app's Database folder.